When the register list is set up, the description file is looked up in the folder stored in SAVEDATA[37]. That is the wrong saved setting, so the `.ddf` file for the module named in LbModul is often not found. The list is then written with no register descriptions. The lookup should use the folder held in SAVEDATA[43] so the descriptions show up again.

Right now the set-up code builds the path as Galsavel.FormMain.SAVEDATA[37] plus a backslash, LbModul.Text and ".ddf", then opens it with a StreamReader. It skips the first two lines and reads one description per register after that. If the open fails, the catch quietly writes the list without descriptions. So pointing at the wrong slot never raises an error; the descriptions just disappear. The description folder lives in SAVEDATA[43], so I am changing that index and the comment above it, which names the slot. The file naming, the two skipped lines and the catch fallback stay as they are.

Other code that reads or writes SAVEDATA[37] or SAVEDATA[43] probably still needs a look, including where the settings are saved. That way slot 43 really holds the description folder.

While I am in the file I am also dropping the unused Communication and ESG.Graphs.Implementation usings, as is being done in other files.

A test should check two things. With a `.ddf` file in the SAVEDATA[43] folder, the generated list carries its descriptions. With the file missing, the list is still written, just without them.